When one picture in a one-click download fails, the finished message still counts it as saved. The completion label should show only the pictures that actually downloaded against the total. That way users can see that something is missing and fetch it again.

Right now OnDownloadFileCompleted increments finishFileCount on every completion event and ignores e.Error. A failed download is therefore counted as a success. The summary on lb5 then reads as if everything arrived, even though a file is missing from the folder. I'll keep a separate failFileCount, bump it when e.Error is set, and bump finishFileCount otherwise. Both counters are reset where finishFileCount is reset today. I can't simply stop counting failures, because the "all done" check compares the count with int100. If failures were dropped, that check would never fire and bt3 would never go back to "采集". So the completion test must use finishFileCount plus failFileCount, and the reported number must use finishFileCount alone.

The test should point at a product whose six pictures include one that cannot be fetched. It should wait for lb5 to start with " 下载完毕" and then assert that it reads exactly " 下载完毕！5/6". Along the way, the debug write to d:\text.txt can throw on machines without that drive, so I'll wrap it in a try. The stream in the date reader also needs closing.